The UDP listener binds its socket only after the receive thread starts running. Because of that, a reply that arrives right after a caller starts listening and sends a request can be dropped. Starting the listener should guarantee the socket is already bound when it returns, so no early reply is lost.

Right now the start method only creates ReciveThread, names it, marks it background and starts it. The socket itself is built inside ReciveIdle: it sets LocalEP to AddressIP on port 5656, creates a UDP Socket and calls Bind. That all runs on the new thread, so the start method can return before the bind has happened. If the caller sends a datagram straight away and the peer answers quickly, the answer can reach port 5656 while nothing is bound there yet, and the OS drops it.

I'm moving the endpoint setup, socket creation and Bind into the start method, inside the ReciveThread == null check and before the thread is created. ReciveIdle keeps only the buffer and the receive loop, reading from the Socket field. That way binding happens once per listener, just as it does now. A side effect is that a bind failure, such as the port already being in use, now throws in the caller's thread rather than in the worker thread, which is easier to notice. A test should start the listener, immediately send to port 5656, and check that the datagram is received.